When the player takes the knife or the LAW rocket, the firing crosshair stays on screen even though the firearm is no longer in hand, which misleads aiming. Also, only firing the rocket returns the HUD to normal play; throwing the knife leaves the HUD stuck in the knife-throwing state. The crosshair should show only during normal play with the firearm. Using either consumable weapon should return the HUD to normal, so both behave the same way.

Right now ConsumableWeaponController.OnHUDStateChanged only picks CurrentWeapon from the HUD state: Knife for KnifeThrowing, LawRocket for LawRocketShooting, otherwise null. Nothing tells the crosshair to hide. TryFireRocket sends HUDState.Normal itself after Use(rocket). The knife path, which goes through OnTouch, probably also ends in Use, but it never sends that state. So after a knife throw the HUD stays in knife mode.

Since every state change already goes through OnHUDStateChanged, I'll send MessageCrosshairVisibility from there, true only when the state is HUDState.Normal. That way the crosshair follows the HUD state wherever the change comes from, with no separate show or hide at each entry point. For the return to normal, I'll move the HUDState.Normal send out of TryFireRocket and into the shared Use method, after StartFiring and StopFiring. Then the knife and the rocket both get it. I'll update the class summary to say that either use returns the HUD to normal, and trim the TryFireRocket doc so it no longer claims this.

One thing to check is whether Use also runs for the plate's sticky grenade. If it does, the grenade would now force the HUD to Normal too, which is probably harmless but needs a look. The Normal message also loops back into OnHUDStateChanged, which clears CurrentWeapon and shows the crosshair again. Other HUD states, such as pause, would also hide the crosshair under this rule. A test should confirm three things: taking the knife hides the crosshair, a knife throw restores Normal and shows it again, and firing the rocket still ends in Normal.